The enumerator wrapper for the "choose move or place" routine on SunwardExpeditionDaylightAbility cannot reach the native object it wraps. Nothing finds its native class or the fields behind its stored match, stored stateData, owning ability, choices list and stateData, so reading or writing them from managed code fails. The wrapper should bind itself to the native type when it is first used, so that these values can be inspected and seeded like the matching wrappers on other abilities. The file also imports namespaces it no longer needs, and those should go.

Right now the nested class _ChooseMoveOrPlace_d__15 declares its members and documents them. Its summary says the match property is the stored copy from which a new enumerator is seeded. But the class never resolves a native class pointer and never looks up any field handle. Any accessor that goes through the interop layer probably ends up with a null class or field pointer and fails at runtime. The other ability wrappers that are changing alongside this one, such as the CraftAbility, DuchyDigAbility and RatSmugglersMoveAbility state-machine classes, get a static constructor that fixes this, and I want this class to match them.

My plan is a static constructor that gets the class with IL2CPP.GetIl2CppNestedType. It looks the type up under Il2CppClassPointerStore<SunwardExpeditionDaylightAbility> by the name "<ChooseMoveOrPlace>d__15", runs il2cpp_runtime_class_init on it, and then resolves five field handles with GetIl2CppField: "<>3__match", "<>3__stateData", "<>4__this", "<choices>5__2" and "stateData". I am not copying the fuller lists from the other wrappers, which also take "<>1__state", "<>2__current", a bare "match" and the IEnumerable method pointers. I only resolve what this wrapper's accessors probably read, and I still need to check its property bodies against that set. The names have to match the native names exactly, including the "d__15" suffix, or the lookup returns zero. Running this from a static constructor means it happens once, on first use of the wrapper, and only after the outer class pointer is available.

The imports for Canis.Model, Canis.syst.controllers.abilities and Canis.utils.vector look unused, so I am dropping them. The build will tell me if anything else in the file still needs them. A test should check three things: that touching the wrapper type yields a non-zero native class pointer, that each of the five field handles resolves to a non-zero value, and that setting the stored match on an enumerator object and reading it back gives the same value.